The Turkish/English conversion helpers `ToEnglish` and `ToTurkish` store their working string in a local variable called `tmp`, which says nothing about what it holds. Give that variable a descriptive name so the methods read clearly and are easier to maintain. Behaviour must stay exactly as it is.

Both extension methods start from the input text, using an empty string if it is null. They loop over the parallel arrays `turk` and `turkp`, replacing each character with its counterpart, and return the result. `ToEnglish` goes from `turk` to `turkp` and `ToTurkish` goes the other way. The only problem is the local `tmp`. It hides the fact that this is the string being converted step by step, so I am renaming it to `converted` in both methods. I am keeping the loops, the null fallback and the array lookups exactly as they are. This is a readability change only.

The variable is local to each method, so no callers or other files need updating. Existing tests should pass unchanged. If coverage is thin, a test should check that null input gives an empty string and that a round trip of mixed Turkish text through `ToEnglish` and `ToTurkish` behaves as before.